Several hex map classes have local variable names that mislead anyone reading them. In the W3 North map's ridge generation, the flag that collects each ridge call's result is called `didOK`. Elsewhere in the project, the same kind of flag is called `error`. Other maps have misspellings or misleading names: a z offset, a widened map width, and a freshly instantiated hex object called "attack" hex. I want these locals renamed so each name says what the value holds, with no change in behaviour, so the map code reads consistently.

In W3NorthHexMap.GenerateRidges, a local bool called `didOK` starts out false. It is then assigned the result of each of a long run of theMultiSheetHexMap.MakeHexFaceRidge calls, one per ridge on this sheet. The comment above the block says so plainly: each intermediate result is overwritten, and the method returns the result of the final MakeHexFaceRidge call for hex 58, 28. The local's value is never read, so its name only matters to someone reading the code.

The name is the problem. `didOK` suggests that true means success. The neighbouring map code treats the results of its helpers as error flags instead. In the FH map, the map panel step is guarded by `if(!error && ...)`, and the CK map sets `flag = true` when something fails. I still need to confirm in MakeHexFaceRidge itself which way its bool points. It is probably an error flag, given how the other maps are written. If so, `didOK` reads the opposite of the truth, and renaming it to `error` makes the method agree with the rest of the code. I keep the initial false, since "no error yet" is the natural starting state under that meaning.

I considered the larger alternative the code suggests: accumulate the flags with an OR, or stop at the first failure, so an early failure is not lost. That would change what GenerateRidges returns and could alter how a multi-sheet map is built. That is a separate decision and needs its own check of the callers, so I keep this to a pure rename. The set of calls, their arguments, their order, and the final return expression all stay exactly as they are.

The same cleanup applies to the other map classes touched alongside this one. In the K2Join and K2Join2 maps, `instattionZOffset` is a misspelling. It holds the half-row shift applied to alternate columns, both where hexes are placed and in the coordinate lookup, so it becomes `instantiationZOffset` in every place it appears. In the K2Join2 map the sign convention is reversed ("the opposite of the others"), and that has to survive untouched. In the FH map, `mapWidthReat` becomes `realMapWidth`, and the localScale assignment must use the new name. In the CK map, `attackHex` is just the instantiated hexagon prefab, so it becomes `hexObject`. It has to be renamed everywhere it appears: the null check, the position, the rotation, the HexFaceInterface lookup, and the MeshFilter access for the UV coordinates. If one use is missed, the build fails, which at least makes a slip obvious.

The edge cases here are about shadowing and completeness, not logic. I need to make sure that no `error`, `hexObject`, `realMapWidth` or `instantiationZOffset` already exists in the same scope, where the new name would clash. I also need to check that the two separate K2 methods each declare their own local, so renaming one does not affect the other. The existing comments refer to values, not to the old names, so they can stay as they are.

Since behaviour should not change at all, the useful test pins the outputs. GenerateRidges on the W3 North map should return the same value it does today, and the ridges it creates should be the same. Hex positions computed by the K2 maps' placement and lookup code should be the same for columns of both parities. The FH base object's localScale should still be the values given in its comment. The CK hexes should still get their positions, rotations, face links and UVs. A clean compile plus those comparisons is enough.